The spreadsheet simulator builder in the MBC simulation code still refers to variable types and attribute coding methods by names that the shared model enums no longer use. The surrounding projects now speak of independent continuous variables and of Excluded, PartWorth, LogLinear and UserSpecified coding. This builder no longer lines up with that vocabulary, and it will not build against the current enums. It should use the current names and keep generating exactly the same workbook: the same code formulas, the same front-page defaults and the same "type has changed since the estimation run" checks. Its comments should describe continuous variables correctly.

Right now this builder branches on VariableType.Binary in three places. One is where it writes the Codes sheet: the entered FrontPage value is passed straight through as the code. Another is where it lays out the FrontPage option block, which seeds the value cell with 1. When it writes model utility formulas, it switches on AttributeCodingMethod.None, Categorical, Log_Linear and Fixed. Fixed is guarded by a check that the variable is Binary, and Categorical and Log_Linear are guarded by a check for Independent. The enum members have been renamed across the project. The sensitivity simulator, the model spec code and the collapse form all use Independent, IndependentContinuous, Dependent, and Excluded, PartWorth, Linear, LogLinear and UserSpecified. So this file is out of step, and the old names probably no longer resolve at all.

The cause is purely a vocabulary change, so the fix is a like-for-like rename with no change in behaviour. Binary maps to IndependentContinuous. The comments that call these values "binary" are misleading, because the branch really handles a continuous value passed through unchanged, so they become "continuous". None maps to Excluded, Categorical to PartWorth, Log_Linear to LogLinear and Fixed to UserSpecified. I want the mapping to be one-to-one so that the generated Excel formulas stay identical. The UserSpecified branch should still reject anything that is not IndependentContinuous, and PartWorth and LogLinear should still require Independent. I could add compatibility aliases in the enums instead. But the other call sites have already moved to the new names, and keeping two spellings for the same meaning would only confuse the next reader.

The same mapping applies in both switch statements: the one for single variable specs and the one for grouped specs. The group switch has a comment saying every variable in a categorical group has one level. That comment still holds under PartWorth, so I leave it alone. In the FrontPage block, the comment about independent variables starting at their first category value stays, with only the second half corrected.

There is one more build issue in this file. The line that sizes svFront.RowCount calls Math.Max. Some imported namespace probably now contains a type or namespace called Math, which makes the bare name ambiguous or wrong. Writing System.Math.Max removes that doubt without touching the using list. The result is unchanged: two spare rows below the greater of the largest option row and intRow0.

Edge cases to keep in mind: a model estimated before a variable's type changed must still hit the same exception message in each guarded branch. Excluded must still emit nothing, and the coded columns must still advance intCol the same way after each branch. The sensitivity simulator already treats IndependentContinuous as a raw numeric value and Independent as level-coded, so the spreadsheet path stays consistent with it. Other files that mention the old member names still need a look before this builds cleanly, because the enum change is wider than this file.

A test should build the workbook for a model containing an Independent variable under PartWorth and under LogLinear, plus an IndependentContinuous variable under UserSpecified. It should then check that the Codes sheet formula for the continuous variable is a plain reference to its entered value, and that the FrontPage default for it is 1. It should also confirm that a mismatched type raises the "re-run the estimation" exception, and that FrontPage RowCount equals the maximum of the option rows and results rows plus two.